Text values containing "<", ">" or line breaks do not survive a save-and-reload of a record list. For example, "a<b" comes back as "a&lt;b". Saved values should read back exactly as they were written, so users' notes are not silently altered.

The encoder in the XML utilities turns Environment.NewLine into "<br/>". It then replaces ">" and "<" with "&gt;" and "&lt;", and only after that replaces "&" with "&amp;". That last step re-escapes the ampersands it just produced, so "<" ends up as "&amp;lt;". HtmlDecodeSpecialChars handles "&gt;" and "&lt;" before "&amp;", so one decode of "&amp;lt;" yields "&lt;" and never "<". The existing encoder comment even describes this behaviour as intended, while the decoder comment claims "&amp;lt;" becomes "<".

I could make the decoder run twice or unescape "&amp;" first. Either would mangle text that really contains "&lt;". The standard fix is to escape "&" first in HtmlEncodeSpecialChars. The "&gt;"/"&lt;" entities produced afterwards, including those from the "<br/>" tags, are then left alone. The backslash step producing "&#92;" already runs after the "&" step, so it is unaffected. I'll correct both misleading comments.

Tests should cover two things. One is a file round trip through SaveToFile and ReadFromFile with a value like "a<b". The other is a direct encode-then-decode check on a string mixing "<", ">", "&", quotes, a newline and a trailing backslash. How the decoder turns "<br/>" back into a newline still needs a look, because the newline case depends on it.